Several identifiers across the FenviVo common code and grabber are misspelled. Examples are the audio-frame node constant, the media file association method, the capture length mask, the permission request/response node constants and the user identification method. The typos make the code harder to read and to search, and they leak into every caller. I'd like them spelled correctly throughout, with no change to behaviour or to the XML element names and registry entries the program reads and writes.

In this settings class the constant NODE_AUIDIO_FRAME holds "audio_frame". The settings reader joins it with NODE_DURATION and NODE_CODEC to fill _audioFrameDuration and _audioFrameCodec. The problem is only the identifier's spelling. The string value is what gets matched against the XML, so renaming the constant to NODE_AUDIO_FRAME and keeping "audio_frame" leaves parsing exactly as it is. Because the constant is protected, subclasses may refer to it. I still need to search the project for other uses of the old name so nothing breaks at compile time. The same care applies to the sibling renames. CreateMediaFileAssosiation is called from the grabber. Indentify is called inside SetChallenge and Authenticate. NODE_PERSMISSION_REQUEST and NODE_PERSMISSION_RESPONSE are public, so callers elsewhere probably use them. CAPTURE_LENNGTH_MASK is private and needs checking only within its own class.

I am choosing plain renames over keeping the old names as obsolete aliases. The project is self-contained, and aliases would only keep the typos alive. None of the string values change, including the hyphenated "permission-request". Saved settings and messages therefore stay compatible. A successful build is the main check. A test could also load a settings document that has audio_frame duration and codec values and confirm they are still picked up.